The server stores new and changed metadata objects after checking little more than their object Id and, for users, the user id. It never runs the model's own validation: an object's own rules, a name its kind already uses, and what it refers to. A valid link whose minimum number of links is above its maximum is therefore saved as it is. The modeller is about to let users edit a valid link's limits and list flag, and it relies on the save to refuse bad values. Saves should be refused with the model's own messages, while warnings still let the save go through.

The create path refuses an object whose Id already exists (CIS047), and for a User it also refuses a user id already in use. The update path refuses a missing object (CIS060) and a user id that another user object holds. Both then write the object, its member privileges and the activity log. Nothing asks the object to validate itself against the rest of the stored metadata. Anything the model itself would reject therefore gets through, as long as the client does not catch it first. Several clients write to the same store, so the server has to be the place that decides.

The model already validates through CacheValidation against a cache. I would rather reuse that than copy its rules into the server. I plan to build a throwaway CacheBase(Nothing) from ServerStore.GetCacheObjects(mzManager, -1), which probably returns every kind. I add the incoming object to it and call rzObject.CacheValidation(lzCache, Nothing, rzErr). The save goes ahead when the result is at most RC_WARNING, so warnings do not block it. While filling the cache I skip the stored copy with the same ObjectID. Otherwise, on update, the old version would sit beside the new one and could clash with it on name. I only add the kinds a cache actually holds: buckets, item types, links, valid links, life cycles, statuses, users, groups and roles. An object of any other kind is still validated, but against that cache without being placed in it. Rebuilding the cache on every request costs a read of all metadata. I accept that because the cache then always matches what is stored, and metadata is probably small.

The check runs in both paths, right after the Id checks and before the user-specific checks. It returns early with the model's errors already in rzErr. The user-id checks stay as they are.

A test should drive the valid link editor. It sets Child Minimum Links to 2 and Child Maximum Links to 1, saves, and expects "a minimum number of links is above the maximum" to be shown. It then raises the maximum to 3, saves with no errors, and checks that the stored Part2.MaxLinks is 3. The property manager has to make those rows editable for this to work, and it leaves the minimum-above-maximum check to the save.